On the Labour form's activity tab, the year box (comboBoxEdit1) only offers "Fixed" and "Customisable" and cannot be typed into. That makes it useless for choosing a year. Users need to pick a year such as 2015, or type a different one like 2016.

Right now comboBoxEdit1 is filled with the items "Fixed" and "Customisable", and its TextEditStyle is HideTextEditor. So the control acts as a pick-only list and the text area can't be edited. The list is probably left over from another control, because those two values have nothing to do with a year. I'm replacing the items with a single year, "2015", so there is a sensible default. I'm also switching TextEditStyle to Standard so a user can clear the text and type any other year. A long hard-coded list of years is the other option, but it would go stale and still block years nobody listed.

With Standard, free text gets through, so non-numeric input is now possible. Whatever reads EditValue probably needs a look to see how it copes with that. A test should show the form, select xtraTabPage3, focus comboBoxEdit1, backspace over the existing text, type "2016", and assert that EditValue converts to "2016".